The mission screen's script no longer builds. It imports namespaces that the project does not provide, and it refers to mission message kinds that are defined nowhere. Its per-row reward array is also never allocated. The mission list and claim requests need to compile again and carry the right message ids.

The file opens with using directives for Deploy, EPPlusExtension and GameEvent, and none of them resolves. The code sends its mission requests with main and sub kind enums that are not declared anywhere, and every row record has a rewardObjAy field with nothing allocating it. Other screens are being fixed the same way, by declaring their message kinds next to the screen class. So I drop the three imports and declare the mission kinds locally. The main kind is 6, matching the NetMsg_006_* replies. The claim is sub kind 3 (NetMsg_006_003) and the list is sub kind 4 (NetMsg_006_004).

For the row record `re`, each row has two reward slots, Reward{row}_1 and Reward{row}_2. The constructor therefore creates an array of two GameObjects. It takes a bool that it ignores, probably because `re` is a struct, and a struct cannot declare a parameterless constructor. I still need to check that the code building rows actually calls this constructor and does not rely on default initialisation. A test should confirm that the file compiles, that list and claim requests go out as 6/4 and 6/3, and that both reward slots fill without a null reference.